The customer lookups in this menu code wrap a fresh customer_factory in an explicit cast to Repo<tblCustomer> before calling Get. The cast adds noise and hides what is being called. We want plain calls that load the same customer as before.

Twice in this file I fetch a customer by building a customer_factory and casting it to Repo<tblCustomer> before calling Get. The first uses staticData.Id and treats an fldId of 0 or less as "no customer". The second reloads the customer by apointmentUserId after the add popup closes. The cast compiles, so customer_factory is probably a Repo<tblCustomer>, and the cast looks redundant. It fits the same tidy-up as dropping ToString on text that is already a string and Convert.ToInt32 on FakturaData.id elsewhere.

Before I drop the cast, I need to confirm that customer_factory does not declare its own Get that hides the base one, or add an overload that would win over it. Either would make the uncast call bind to a different method. If Get comes only from Repo<tblCustomer>, behaviour stays the same. A test should check that both paths still return the expected customer, including the fldId ≤ 0 "not found" case.